Enemy classes start their intro and headbob sequences using different spellings of the sequence-type value, such as NORMAL, NonGameplay, Forever and NormalSequence. The Jelly enemy should use the one consistent name for a normal gameplay sequence, so it compiles and behaves like the other enemies.

Jelly's spawn code starts three sequences through UpdateMgr.Inst.StartSequence: OpenUpLogic, HeadbobLogic and UpdateSFX. All three pass SequenceType.NORMAL. Across the enemy classes the same intent is spelled several ways (NORMAL, NonGameplay, Forever, NormalSequence), and SequenceType.Normal is the name being adopted everywhere. Jelly needs to match it, since the other spellings probably stop compiling once the enum settles on Normal.

For Jelly this is only a rename from NORMAL to Normal. The other arguments stay as they are: the owner `this`, the coroutine, and the trailing false. The mSpawnTime assignment between the calls also stays. Other enemies are moving from NonGameplay or Forever to Normal, and whether that changes how they behave when paused still needs a look. Jelly already used the normal kind, so its behaviour should stay the same. The test is simple: the project compiles, and a spawned Jelly still opens up, bobs and plays its SFX.